In GameEngine's random cube-type picker, the four neighbour type variables are first set to -1 and then overwritten before anyone reads them. That throwaway step is noise and would probably draw compiler or analyser warnings about unused assignments. The code should be cleaner, and board generation must behave exactly as it does now.

Today the picker draws a random type with Random.Range(GAME_CUBE_TYPE1, _cubeTypeCount+1). It declares typeX1, typeX2, typeY1 and typeY2 as -1, then sets each one from GetCubeTypeEx1 for the two cells to the left and the two cells below. After that, a while loop keeps rerolling as long as the type would make three in a row. The -1 values are never read, because every variable gets a new value before the loop runs. So the placeholder does nothing, and it also hints at a sentinel that does not exist. Any sentinel for off-board cells comes from GetCubeTypeEx1 itself, probably.

I'll declare each variable right where GetCubeTypeEx1 sets it. I won't restructure the reroll loop, because the goal is a tidy-up with no change in behaviour. The same cleanup is going into the other scripts (AdBannerManager, FacebookLeaderboardPannel, and the unused locals in RewardAdManager and ClockBulet). A test should confirm that a generated board still has no three-in-a-row on the horizontal or vertical axis, including cells near the edges.